When a file is opened outside WNV4, the current ladder project is not closed first. The user is never asked to save unsaved changes, and those changes can be silently lost. Opening a file in that mode should first close the current project the same way a user close does, prompting to save. If the user cancels, the file should not open.

Today `OpenFile(extension, filename)` checks `WNVManager.Default.IsWNV4`. When it is false, it returns `OpenFile(extension, filename, false)` straight away. The summary says the project file's opening closes the current project in that path. That is probably not reliable for every extension, and nothing in this method gives the user a save prompt before the ladder program's copy of the file loads. The WNV4 branch already closes the project itself before opening.

I mean to call `mainForm.CloseProject(CloseReason.UserClosing)` first and short-circuit with `&&`. If the close returns false, which is probably a user cancel at the save prompt, the method returns false and nothing opens. I am choosing this over changing the three-argument overload so that other callers of that overload keep their behaviour. I still need to check how callers treat a false return here, because a cancelled save would now look like a failure. I also need to update the summary text. Tests should cover three cases in non-WNV4 mode. A modified project should prompt before opening. Cancelling the prompt should leave the current project in place. An unmodified project should open without a prompt.